On the skill tutorial stages (7, 8 and 9) the player is walked into using a skill before the skill's gauge has been earned, so loading it can run into the gold charge and it never shows how the gauge fills. The tutorial should first guide a shot that fills the gauge. On stage 7, a shot away from the yellow bubbles should not count, the guided shot should fill the eel's gauge, and the skill should then load with no charge popup and no gold spent. The tutorial steps should still play their events afterward, and the tests should lock in all of this.

Today the table test expects twelve tutorial files. Stages 1, 2, 3, 4, 6, 7, 8, 9, 10, 11, 12 and 13 map to ids 1 through 12 at move 0 through Tutorial.GetTutorialXMLID, and 0 comes back for stage 5, stage 14, and stage 1 at move 1. Ids 6, 7 and 8 hold the yellow, green and blue skill events for stages 7, 8 and 9. So the skill step opens on the first move, before anything has charged the skill. Skipping gold by hand would hide the problem, not teach it. The better fix is an earlier step that fills the gauge through play.

So I want stages 7, 8 and 9 to have two tutorial files each. The move-0 files get new ids 13, 14 and 15 and carry no event: they only talk the player through a shot. The existing skill files keep ids 6, 7 and 8 but now open at move 1. I am not renumbering, because the other ids and their files stay as they are. The test gets a parallel moves array, the serializer loop grows to fifteen ids, and three empty strings go on the end of the expected events. The three 0 checks for stage 5, stage 14 and stage 1 at move 1 stay unchanged. Stage 1 at move 1 matters: only the skill stages may answer at move 1. I still need to confirm that the lookup and the new XML resources give these results.

The behaviour test runs a stage-7 player with 0 gold. It fires a shot at 200, 900 that should not be taken, so Img_Count still reads 16. This is the edge case where the player ignores the guide. Next comes a shot at 296, 970 into the yellows, and the box should say "The eel is ready!". Calling ButtonSkill1 and waiting one frame should put SkillBubble10100 after the CatapultBubble on the catapult. PopupSkillCharge(Clone) should report no active object, which proves a full gauge loads the skill without the charge prompt.

Then comes a third shot at 360, 900. After it the tutorial box should no longer mention object_tutorial, so this tutorial has cleared after the skill shot. The count should read 14: each of the two taken shots cost one from 16, and the shot that was not taken cost nothing.

Last, PlayerPrefs.json must still hold gold 0. This check is what matters: if the skill had been bought with gold, the flow might still look right while quietly spending or going wrong on an empty wallet. I am pinning the exact escaped JSON text so a changed gold value fails the test.